The guild lobby works only partway. A player can create a guild, but cannot set whether new members join at once or must wait for the master's approval. In the guild lists, the join, request and cancel-request buttons on each row do nothing. So nobody can join another player's guild, and the join-by-approval flow, from request to the master's accept, cannot be used or tested end to end.

Each entry in this table binds a window name and a child path to the handler that runs when that element is tapped. For WindowGuildLobby, it already routes the create button, the creation popup's OK and its cancel. It has no entries for the approval on/off buttons under GuildPolicyBox/ApprobationBox. It has none for GuildListItem rows either, which are cloned into the search list. Because nothing routes those taps, they never reach the game's handlers. The fix is to add entries, not to write any new handling logic. BtnOn and BtnOff both go to ToggleCreateGuildApproveButton, since that name suggests one handler that flips the setting. ButtonJoin and ButtonRequest both go to OnClickRequestJoin, which probably picks instant join or a request from the guild's policy. ButtonCancel goes to OnClickCancelJoin. Keying rows by "GuildListItem" should cover every cloned row, if the lookup matches clone names. That still needs a check.

A test should create an approval-only guild through a second client. It then taps the row's request button and confirms the yes/no popup. It should check that the row now shows ButtonCancel instead of ButtonRequest, and that the player is not yet in the guild. After the master accepts, a restart should show the player in the guild.